The tests use bare numbers for role attribute ids, such as 20 for the gem's damage line, 14 for hit points and 22 for level. A reader can't tell which attribute a test checks, and the tests break quietly if the ids are renumbered. The tests should refer to attributes by name.

In this test, the gem equip step checks the panel's m_attrlbl against CRoleDefine.GetRoleAttrString(20) plus " +10\n". The 20 is a raw attribute index. From the neighbouring tests it is the final minimum damage that the ruby grants. Nothing near the call says so, and the same pattern repeats across the suite: 14 for current HP, 1 for max HP, 22 for base level, 42 for quality level, 46 for zhuhun. I'd rather point each one at a named constant on CRoleDefine than leave comments beside the numbers. A comment can drift from the value. A constant is the same one the game code probably uses, so a renumbering carries through to the tests.

The change is behaviour-neutral. ATTR_FINAL_DAMAGE_MIN has to equal 20, and likewise for the other names, so every assertion keeps the exact value it checks today. Before swapping, I still need to confirm that each constant exists with the matching value. These tests then show whether the substitution was exact: they should pass unchanged, with the same label text expected.